Saving a devmode and loading it back does not preserve the front K panel's near-black Intensity when a channel needs three digits. For example, green 128 comes back wrong and shifts the blue channel with it. Reloaded settings should match what was saved, and the round-trip test should prove it.

The Intensity parser in the other file reads "{RR,GG,BB}" with fixed Substring offsets 1, 4 and 7, two characters each. A value like 128 written by AddKPanelElements breaks that layout. TryParse then reads the wrong characters for green and the channels after it, and a string shorter than 9 characters throws, which fails the whole ParseDevmodeXML. I'm switching to trimming the braces and splitting on commas, so each channel can have two or three digits. I'm not widening the fixed offsets, because a file can hold a mix of two-digit and three-digit channels. A string with fewer than three channels will still throw.

The round-trip test in this file sets frontK.nearBlackLevel.rgbGreen to 128, which is three digits, and rgbBlue to 99. It then asserts that both survive SaveAndReload. Blue comes after the wide channel, so the test confirms the later channels no longer shift.